When a contributing reel qualifies for collection, every visible symbol on that reel is collected, including ordinary non-bonus symbols. Only the visible wild (bonus) symbols on that reel should be collected, so that downstream results reflect the actual wilds on screen.

For each {reel, row} entry in reelRowsContributing, the loop walks that reel's visible symbols. Whether the reel is collected at all depends on the contributing symbol's name containing BonusSymbolName, not on any visible symbol. After that check it calls tmpList.Add(symbol) for every visible symbol it reaches. So on a qualifying reel, plain symbols end up in the list next to the wilds. The fix I want is a per-symbol filter: add a symbol only if its own CurrentSymbolName contains BonusSymbolName. I also want to reword the doc comment to say "every visible wild".

I am keeping the reel-level gate on the contributing symbol rather than swapping it for the per-symbol test. Swapping would change which reels qualify, and I only want to change which symbols on a qualifying reel are kept. Because the filter uses Contains, any symbol name that includes BonusSymbolName as a substring counts as a wild. I need to confirm that matches the naming of wild variants. A qualifying reel with no visible wilds now adds nothing. Tests should use a qualifying reel with mixed wild and regular symbols and expect only the wilds. They should also check that a reel whose contributing symbol is not a bonus still yields nothing.